When a gas product's graph uses a cumulative x-axis with a pre-cum value, the computed maximum cumulative is too large. The pre-cum offset seems to be applied once per month. It should be applied once, as the starting cumulative, so the x-axis range matches the real data.

The loop over mhData starts cumValue at zero. Each month it adds both ProductionAmount and XAxisPreCumValue, so the offset is counted again for every month of history. maxCumValue then overstates the right end of the axis by XAxisPreCumValue times one less than the month count, and the overstatement grows with the length of the history. The pre-cum value means the cumulative produced before the first month. It belongs in the running total once, at the start. I'll seed cumValue with XAxisPreCumValue and accumulate only the monthly amounts. The alternative is to add the offset to the maximum after the loop. That would also work, but then the running cumulative would not match what each point actually represents.

There are edge cases to handle. With an empty mhData the loop never runs, so maxCumValue stays 0.0 even if a pre-cum exists. That is no different from today. If production can be negative, the maximum still tracks correctly, because the running total now starts from the pre-cum. Any similar loop elsewhere in the file, such as one for other products, probably needs the same check. A test should use a known pre-cum value and a few months of production, and expect the maximum to equal the pre-cum plus the sum of the monthly amounts.